The camera capture window's code-behind is hard to read because many names don't say what they are. Buttons are named with romanized pinyin fragments (rotateca, quedingtext, careturn, quxia). The captured-image field is _mbmp, the remembered camera indices are c700q and c700h, and the timer handler is Openjudgment. Anyone touching the shoot, confirm, cancel or camera-switch flow has to decode these first. I'd like these members renamed so each name states its role. Capturing, previewing, switching cameras and saving must behave exactly as they do now.

The window keeps a video capture element, vce, and a set of buttons whose visibility it toggles to move between live preview and the confirm/cancel stage. rotateca is shown when more than one video input exists and is hidden while a shot is pending, so it is the camera-switch button. quedingtext triggers the shot and is hidden while a shot is pending, so it is the shoot button. careturn sits beside it and is the close button. quxia appears next to ok after a capture and returns to live view in ImageButton_Click, so it is the cancel button. _mbmp holds the BitmapSource from OnClickShootButton until ImageButton_Click_1 encodes it as PNG and clears it. c700q stores the index of the "Intel(R) RealSense(TM) 3D Camera (R200) RGB" input, and c700h stores the index of "User Facing Right". Openjudgment is the Elapsed handler wired in SetTimerParam, and its body is empty.

None of this is broken. The cost is comprehension, so the work is a pure rename. I'll use switchCameraButton, shootButton, closeButton and cancelButton for the controls. The bitmap becomes _shot. The indices become _realSenseIndex and _userFacingIndex, named after the device strings they are matched against. The handler becomes OnTimerElapsed, following the usual On-event convention.

The four controls are probably declared through x:Name in the window's markup. Renaming them only in code-behind would leave the generated fields with the old names, and the build would fail. I need to check the markup and rename the x:Name attributes in step. That coupling also protects me: a missed reference becomes a compile error rather than a silent runtime miss.

I'm leaving some names alone on purpose. ok is already clear enough. The click handlers ImageButton_Click, ImageButton_Click_1 and Change_OnClick are probably bound by name from the markup's event attributes, so renaming them means touching both sides, and that is better done as a separate change. cameraid700 and cameraid700c are tangled with the switching logic in Change_OnClick, so I'd rather rename them once I understand their states fully instead of guessing.

Nothing about control flow may change. The Elapsed subscription in SetTimerParam must point at the renamed method, and since SetTimerParam is called again when aTimer.Enabled is true, the handler still gets added more than once. That stays as it is. The comparisons against -1 in Change_OnClick must read the renamed fields in every branch. That includes case 1, which first uses the stored user-facing index and then rescans and overwrites it. The assignment in the constructor's RealSense loop must target the same field that Change_OnClick reads later, or the first switch back to the RealSense camera would rescan instead of reusing the index. _shot must still be nulled after saving so a second confirm without a new capture saves nothing.

For verification, a clean build is the main check, since generated fields and handler bindings have to line up. After that I'll do a manual pass on a machine with two or more cameras. The switch button should show and hide correctly, and switching back and forth should pick the same devices as before. Shooting should hide the shoot and close buttons and show the confirm and cancel buttons. Cancel should restore live preview, and confirm should still save the PNG and add the picture to the page model. On a single-camera machine, the switch button should start hidden.